On the recorded remote sessions admin page, the per-row menu's "Mark Recording as Complete" and "Delete" items do not know which recording they belong to, so picking one cannot act on the right session. Each menu item should carry its row's recording, and the page class must be public so the compiled markup page can inherit it.

The menu click handler, RadMenu1_ItemClick, reads the recording ID back from the clicked item's Value. Nothing fills that value per row, so the handler probably gets an empty or wrong ID. The grid already keys its rows on SessionRecordingID. So in an ItemDataBound handler I can take that key for each GridDataItem, find the row's RadMenu1, and set the value on both items by their text. Header, footer and pager items are skipped by the type check. Looking items up by text means the labels in the markup must match "Mark Recording as Complete" and "Delete" exactly, or FindItemByText returns Nothing and this fails. I should check that, and also that SessionRecordingID is listed in the grid's DataKeyNames.

The class is currently declared without Public. The page compiled from the markup has to inherit it. Instead of changing the existing declaration, I add a second partial part marked Public, which makes the whole class public. A test should render the grid and confirm that each row's two menu items carry that row's SessionRecordingID, and that clicking one acts on that recording.